When a method contains a lambda that the compiler caches in a static field of the declaring class, the translated output still shows a delegate built over a compiler-generated method with a name like "<Evens>m__0", not the lambda body. This is how Mono's mcs compiles such lambdas. The translator should turn these into anonymous methods: the output should read as a delegate(...) expression containing the original body, such as "(x % 2) == 0", and no generated method names should leak through. The aim is readable translated code for assemblies built with mcs.

Today BuildAnonymousMethod inlines a method only if PatternMatcher.IsMatchingAccessor accepts it against the current method. That matcher cuts a name of the form "<Name>..." back to "<Name>" or wraps a plain name in angle brackets, then checks for a prefix match. It still returns true only when the target's name also contains "BackingField", so "<Evens>m__0" never qualifies and the delegate stays. Separately, the check for a cached delegate field uses IsGeneratedNamePattern on the field's name. That name-based test may not recognise the cache field mcs emits, so the field-caching shape around the lambda is probably not stripped either.

My plan is to drop the "BackingField" requirement, so that a prefix match on "<Name>" is enough. That covers methods generated for a method's anonymous method, and methods generated inside those. For the cache field, I will resolve it and look for CompilerGeneratedAttribute instead of trusting its name. That is sturdier than adding another name pattern. A field that cannot be resolved simply fails the test. I accept that the C# compiler's newer layout, with a nested class of cached lambdas, stays unhandled. I will say so plainly in the test's comment rather than broaden the matcher into guessing. The comments on the matcher and on BuildAnonymousMethod need to describe the new meaning. Any other caller of IsMatchingAccessor still needs a look, because the looser rule now accepts any name that starts with "<Name>".

The test should compile a real mcs assembly with a Where(x => x % 2 == 0) lambda into a temp folder, load it through AssemblyManager, and translate Evens. It should assert one anonymous method and zero delegate creations, using a walker override that counts VisitAnonymousMethodExpression. The written text should contain "delegate(" and "(x % 2) == 0", and it must not contain "m__0". The test depends on mcs being on the path.